When an XT destination page is set on a target, the value written for Job_Dest_Page is the chosen page followed by every later page, not just the chosen page. Page 10 writes nothing at all. Choosing a page should send only that page, and page 10 should work too.

Right now XTDestPage is built with allXTPage.Substring(_Target.XT_Dest_Page.Value - 1), and allXTPage is "123456789". That takes the rest of the string from the chosen position. A value of 3 gives "3456789", and 1 gives all nine digits. A value of 10 starts past the last character, so the result is an empty string, and the existing comment says Job_Dest_Page is then not written. A value of 0 goes down its own branch and I leave that alone. The intent is plainly one page per value, so the suffix behaviour is a bug.

The fix is to take a single character: Substring(Value - 1, 1). I also append "0" to the string so page 10 maps to "0". I keep the string-lookup approach instead of switching to Value.ToString(), because 10 has to come out as one digit. Values above 10 or below 0 would still throw, which I should check against how XT_Dest_Page is bounded elsewhere. Tests should cover 1 giving "1", 3 giving "3", 9 giving "9", and 10 giving "0".